In a speech test using the Wave signal, picking a track from the "Words" playlist in the file player and pressing play should play the whole track to its end. Without an audio engine, as under tests, the chosen track's file is never opened, so playback cannot be checked.

In BaseAudiometer.UpdateSignalProducer the method returns right away when HasAudioEngine is false. Only after that check does it resolve the signal type from ProxySignalType or SignalType and build a producer. With no engine the wave player is never asked for its Producer, so the file the channel plays probably never gets opened. The file player then has nothing to advance through, so a speech test's playlist track cannot be played to its end. I'll resolve signalType before the engine check. When there is no engine, the signal is Wave and the mode isn't Tinnitus, I'll touch m_wavePlayer?.Producer so the file opens without anything being played. Tinnitus is excluded because in that mode the switch picks the Tinnitus producer, not the wave one. Building the whole producer chain with no engine isn't an option, since nothing could be played.

The test selects WordRecognitionTestViewModel and sets SignalType.Wave. It picks the second track of "Words" and expects Length to be 1000 and PlayCommand to be executable. It then waits for MediaPlayer to start and stop playing and checks that Position ends at 1000, which pins down that playback runs to the track's end.